The IL2CPP wrapper classes are hard to read. In ControllerButtonBehavior, the constructor's pointer parameter and every local that receives a native exception are called "a". Other wrappers use "num" or "asyncOut" for the same slot. A reader has to trace each call to learn that the variable holds a native exception that is about to be rethrown. The wrappers should use names that say what each value is and should match each other. The code comments should use the same names. Behaviour must not change.

In ControllerButtonBehavior, the wrapping constructor takes a nint called "a" and passes it to the base. The default constructor, Start and Update each declare a local nint "a" set to default. That local is passed by ref to IL2CPP.il2cpp_runtime_invoke and then handed to Il2CppException.RaiseExceptionIfNecessary. The comment in the default constructor also refers to "a". The same single letter therefore stands for two unrelated things in one class: a native object pointer in one place and an exception out-slot in the others. That is the readability problem. It gets worse because wrappers in other files call the same slot "num" or "asyncOut", and "asyncOut" wrongly suggests something asynchronous.

I want one vocabulary across the generated wrappers. The exception out-slot becomes "exc" everywhere, including CustomPlayerMenu, SignIn and ShowPUID. In CustomPlayerMenu, argument arrays that hold values become "args". The null "intPtr" that stands in for no arguments can probably keep its name, since it carries no data. In this class, the wrapping constructor's parameter becomes "pointer". I choose it over reusing "ptr", which SignIn and ShowPUID use for the same constructor, because it reads more plainly. The mismatch is harmless, because the name is local to each constructor. Comments that mention the old name must be edited with it, or they will point at a variable that no longer exists.

This is a pure rename of locals and parameters, so types, call order and null checks stay exactly as they are. The invoke still receives the same method info pointer, this pointer and null arguments. The one thing to watch is that the renamed constructor parameter is not named at any call site, since named arguments would break. Callers probably pass it positionally, but I still need to check other files and reflection-based construction.

There is no new behaviour to test. A build proves the rename is consistent. A smoke test that constructs the component and calls Start and Update through the wrappers would confirm two things: that native exceptions still surface as managed Il2CppException, and that the constructor taking a pointer still wraps an existing object.